When the merge request window finishes an operation such as closing the merge request, every control it disabled for the operation comes back enabled. That includes the Comment button, which should stay disabled while the comment box is empty. Controls that were disabled before the operation should stay disabled afterwards.

Right now SetControlsEnabled walks mControlsToDisable and sets IsEnabled to the passed flag on each non-null control. Disabling and re-enabling is therefore lossy. A control that was already off because of its own rules, like the Comment button with an empty text box, gets switched on once the progress ends. The fix I want is to snapshot each control's IsEnabled when disabling starts and, when enabling, restore that snapshot instead of forcing true. I'll store the snapshot in a bool array field that sits in parallel with mControlsToDisable and clear it after enabling. I only take the snapshot if one isn't already held. That way a nested or repeated disable call doesn't record the all-disabled state. Null entries count as enabled, so the indexes stay aligned.

One catch is that a control whose real state changes during the operation gets the old value back. That's acceptable here. A test should close the merge request with an empty comment box, wait for the Reopen button to show, and then assert that CommentButton is still disabled.